The Resources controls stop compiling because the bare name `ContextMenu` is now ambiguous: the project already imports `IxriNo.Visuals.ContextMenu`, and another `ContextMenu` now comes into scope too. The build has to pass again, and every context-menu list must keep holding WPF context menus.

In this control the `_contextMenus` field is declared as `List<ContextMenu>` and relies on the imported namespaces to resolve `ContextMenu` to the WPF control. The project is gaining more types and using directives on top of its existing import of `IxriNo.Visuals.ContextMenu`, so the short name now probably matches more than one type. That breaks the build. I'll write out `System.Windows.Controls.ContextMenu` in the field declaration. A `using` alias would also work, but each file has a different set of directives, and the sibling controls use the same full-name form. Being explicit in every place that declares or iterates these menus keeps them uniform.

The same fix has to go into the other controls, including the local variable and the `foreach` in `CleanUpGarbage`. A similar clash with `TextBlock` needs an alias elsewhere. Behaviour does not change. The test here is simply that the project compiles and that context menus still attach and get cleaned up as before.